The comments in the trade box change listener name enum members and types that the code does not use. The class summary speaks of insert, update, remove and clear. The DELETE note says Remove, though the call passes EAction.Delete. The fixed-duration, category and trend notes name other values too. Anyone reading the listener to learn what reaches the provider is misled and has to check each enum by hand. The comments should name the values the code actually produces, so they can be trusted when debugging how boxes are forwarded. Behaviour must not change.

The listener turns each feed TradeBox into a TradeBoxBasic and hands it to Provider.UpdateTradeBoxes with an EAction. On LSAction.DELETE it sends a bare box with EAction.Delete. It does not return, so the box is converted again below and passed on a second time. The summary and that DELETE note still use words like remove and clear, which are not what the call uses. The param doc for box gives a qualified type name that does not match the TradeBox in the signature. The fixed-duration note names FixedPayoutFixedExpiry and FixedExpiry. The category note says UnspecifiedCategory, and the trend note says Neutral. These are probably not the member names the branches and initializer set, so each still needs a look against the code.

I am correcting the text only. The summary will name Add, Update, Delete and Snapshot. The DELETE note will say Delete. The param doc will say TradeBox. The fixed-duration note will say FixedPayoutHL becomes SpreadOOD and every other type becomes OnDemand. The category and trend notes will both say None. For each of these I will check the member against the assignments, the initializer and the enum definitions before writing it, so a fix does not bring in a new mismatch. The notes that stay as they are have to remain accurate. One is that TimeSpan.Parse throws on a null or malformed FixedDurationTime. Another is that the case-sensitive Enum.Parse can throw and lose the change. A third is that a DELETE box is forwarded twice.

Nearby listeners and settings code have the same kind of drift. There, UTC should read ServerTime, Trading should read Opened, Call should read Up, and All should read AllFour, and I will fix those the same way. No logic changes, so no new test is needed. Existing tests should pass unchanged.